The download helper in the TrafficEdge UI data layer works, but parts of it are awkward to read. The in-progress property wraps a plain null check in a redundant conditional. The local holding the Content-Length response header has a vague name that hides what it carries. Many stream and buffer calls cast values that are already integers to int. I want this tidied so the code says what it means, with no change at all to how downloads, content-length handling, saving to file or loading from file behave. Future fixes should be easier to review against clear code.

The class runs an asynchronous HTTP download. BeginRequest sets req, the response callback ends the request and reads the Content-Length header into a local, and then it sizes a MemoryStream from that length. The read callbacks copy chunks from the response stream into the memory stream. Separate routines copy the memory stream out to a file and read a file back into a memory stream. All of this works. The problem is only how it reads.

The busy property returns (req != null) ? true : false. A comparison already yields a bool, so the conditional only adds noise and makes a reader wonder whether something subtler is intended. I reduce it to return req != null. The comment above it, which says req stays set through reading until the download finishes, fails or is aborted, still holds, because the meaning does not change.

The header local is called getValue. That name says nothing about what it holds, and it is read well below where it is assigned inside the lock, past the exception handlers. I rename it contentLengthHeader. It is declared in the callback, assigned from res.Headers["Content-Length"], checked and then passed to Convert.ToUInt32, and I update all four places together. The parsing logic stays as it is. A null or empty header leaves contentLength at -1. A non-numeric value is caught as FormatException. The unchecked cast from uint to int still turns values above int.MaxValue negative, and the existing comment explains that those fall back to a growable stream. Renaming is better than adding a comment to explain the old name, because the name then documents itself wherever it appears.

The remaining noise is the (int) casts on bytesRead, bytesReadMax, bufferLength and the literal 0 passed to Stream.Read, Stream.Write, BeginRead and the Byte array size. The literal is already an int, so that cast is pure clutter. bytesRead comes from Stream.Read, which returns int, and the local is declared int in the file-loading routine. Before I drop the other casts I need to confirm that bytesRead in the read callback and the save routine, bytesReadMax and bufferLength are declared as int. Write and BeginRead take int counts, so if any of these were long or uint the code would stop compiling rather than quietly change meaning. bufferLength matters most, since an array size also accepts long or uint and would still compile. I check its declaration, and if it is not int I keep that one cast, so the allocation does not shift from an unchecked narrowing to something else.

I am not restructuring anything else. The lock around EndGetResponse, the ArgumentException and ObjectDisposedException handling, and the copy loops stay exactly as they are. Tidying those would mix behaviour changes into what should be a review-by-eye cleanup.

No existing test should need changes. If I add or check tests, they should pin down that the in-progress flag is true between BeginRequest and completion or Abort, and false otherwise. They should also cover a missing, empty, non-numeric and oversized Content-Length each still producing a complete download into a growable stream, and a save-to-file and load-from-file round trip producing identical bytes.